A page file in LanbeVik.Shared.Pages still carries using directives for namespaces it no longer needs, including a static import of ControlDefinition. That clutter invites stale warnings and hidden coupling to old grid and form types. The file should import only what it actually uses.

This page's header imports LanbeVik.Shared.Data.GridStructure.Controls, LanbeVik.Shared.Functions, and static LanbeVik.Shared.Data.FormGrid.ControlDefinition, along with the component, forms, routing, web, JSInterop and System namespaces. Other files in the same effort are dropping stale usings such as LanbeVik.Shared.Logging and LanbeVik.Shared.Common. My reading is that these three are leftovers too: nothing in this page probably resolves a type or static member through them anymore. Deleting the directives is enough. I am not touching any logic, and I am leaving the other imports, including the JSType static import, as they are.

The risk is an identifier that quietly resolves through one of these, especially a static member pulled in from ControlDefinition. I need to search the page and its markup or code-behind partner for such uses before deleting. If the namespaces have been moved or removed elsewhere, the page may not compile without this cleanup. No behavior test is needed. A clean build without warnings for this file is the check.